When GDB paths use the Win10LXSS style, translating between WSL and Windows paths uses whatever connection the project reports, or some fallback mapper. On machines with several WSL distributions, paths then resolve against the wrong one. Translation should follow the distribution Windows starts by default, in both directions.

Today both conversions pick their mapper the same way: they try varManager?.GetProject() and fall back to HostHelpers.ConnectionFactory.GetDefaultSourceMapper(). One conversion turns an absolute WSL path into a Windows path with WSLPathToWindows. The other, in the Win10LXSS branch, turns a Windows path into a WSL path with WindowsPathToWSL. Neither source ties the choice to the distribution a plain wsl invocation would start, so a user with several distributions can get mappings into a filesystem gdb never sees. The null-conditional on varManager also buys nothing here, because varManager.ResolveMacros is called unguarded right after.

I want one lookup that both sites share, HostHelpers.GlobalServices.GetDefaultSourceMapper(). The helper added elsewhere reads DefaultDistribution under the Lxss key, matches its DistributionName, and falls back to the first installed distribution. Whether GlobalServices resolves to that helper still needs a look. Both sites must change together, or the two directions of translation will disagree. If no distribution is installed, the mapper is null and each site skips its conversion. A test should register two distributions with the second as default and check that both conversions go through it. It should also cover a missing or stale DefaultDistribution falling back to the first.